The release helpers in ProfileImportEngineSharedPtr have unreadable names, atwo and atwn, so Dispose(bool) gives no sign of which routine runs on explicit disposal and which on finalization. Rename them so that path is readable, and use the same names as the sibling shared-pointer wrappers.

Right now Dispose(bool) calls atwo when disposing is true and atwn otherwise. atwn just forwards to atwo, and atwo releases m_pPtr when it is not null. The comment already says the two disposal paths use different clean-up, but the names don't show which is which. The fix is a pure rename: atwo becomes ReleaseOnDispose and atwn becomes ReleaseOnFinalize. These match the names being adopted across the other wrappers, such as ErrorHandle, ResultHandle and the Shared*Ptr classes, so the whole family reads the same.

I am keeping the two methods separate rather than folding the finalizer path into a direct call. The dispatch structure then stays intact, and either path can diverge later without touching Dispose(bool). Both methods are private, so nothing outside the class should need updating, though a quick search for leftover references is worthwhile. Behaviour does not change, including the null check. A test only needs to confirm that Dispose still releases the pointer and that a second Dispose does not fail.